Code that uses the action flags in Obvilix.Console.SDK refers to flag names the enum does not have, so it does not compile. Some of those names are other names for capabilities that already exist, such as ShowInActionList for Visible. Others, like ForceUserConfirmation, are capabilities with no flag at all yet. Callers need every one of these names to exist. The names that mean an existing capability must carry that capability's exact value.

Today the flags enum stops at CanBeScheduledSingleTimeOnly = 0x20000, and each member is its own bit. Callers ask for two kinds of name. Some mean a capability the enum already has: ShowInActionList, EnableSingleSelection, EnableForMultipleSelections and ShowSchedulingOptions. Others, such as ForceUserConfirmation, ShowProgressBar or SUPPORTS_WAKEUP, have no bit yet. I could rewrite every caller to use the existing names, but the callers are spread across the project. Making the enum accept both spellings is cheaper, so the existing-capability names become aliases assigned from Visible, SingleWorkstationAction, MultiWorkstationAction and CanBeScheduled. An alias with its own bit would silently break checks that mix the two spellings.

The new capabilities get fresh powers of two, from 0x40000 up to 0x10000000. That should stay within a 32-bit underlying type, probably int, though I still need to confirm the type. One edge case is that ToString on an aliased value may print either name, so nothing should compare flags by their text. Other enums in the project need the same treatment. A test should check that each alias equals its original and that every new value is a single bit clashing with no existing member.